Two bugs in how socket data handles received text. A copy of a socket data object shares its message text buffer with the original, so appending to one changes both. Multi-byte UTF-8 input also gets mangled: the text is cut at the byte count rather than the decoded character count, which leaves trailing null characters. Copies must be independent, and decoded strings must contain exactly the received characters.

The copy constructor assigns socketData.ReceivedMsgStrBuilder straight to ReceivedMsgStrBuilder. That is a reference copy, so the original and the copy append into the same StringBuilder. ReceivedBytes is already copied with ToList(), so the text buffer should follow the same pattern. I'll build a new StringBuilder from the source's ToString(). That makes a deep copy of the text state.

In AddReceivedBytes, the decoder's GetChars writes into a char array sized numberOfDataReceived + 1. Its return value is ignored. The code then builds a string from the whole array and takes Substring(0, numberOfDataReceived). For ASCII the char count equals the byte count, so this works. For multi-byte UTF-8 there are fewer chars than bytes, so the substring keeps leftover '\0' characters from the unused array slots. I'll capture the char count that GetChars returns and build the string from chars[0..numberOfChars]. That string goes to both the debug line and the builder. The array size stays as it is, since a char count never exceeds the byte count here.

A fresh decoder per call still splits a character whose bytes span two reads. That is a separate issue and not fixed here.

Tests should check two things. Appending to a copy must leave the original unchanged. Receiving multi-byte text such as "é" must produce a string with no embedded nulls and the correct length.